The counter screens for finished, delivered and per-comanda items need to stay current without anyone reloading them. Each should load when it opens, refresh every 5 seconds while it is open, and close on Escape. Staff at the counter rely on seeing kitchen progress as it happens.

The counter work spans three windows: the finished-items counter, the delivered-items list and the per-comanda tile screen. All three need the same behaviour. They load their query when shown, poll every 5 seconds, stop polling once closed, and close on Escape. Writing a timer and handlers into each window would copy the same code three times. So I'm putting one helper in ModuloWPF that takes the window and a load action. The window constructors call it right after InitializeComponent. It uses a DispatcherTimer, so Tick runs on the UI thread and the load can set ItemsSource directly.

The first load happens in Loaded, not in the constructor. The timer starts only after that first load, and Closed stops it. Without that stop, a closed window would keep querying the service. Escape is handled through KeyDown on the window. A test should check that loading happens on open and then repeats every 5 seconds, that it stops after closing, and that Escape closes the window.